Pasting the six-digit one-time code into the code's first entry on the login page does not reliably log in. When the sixth digit lands and the login starts, the digits it reads do not always add up to the pasted code. Pasting should fill all six digits first, so the login runs with exactly that code.

Today the first entry's text-changed handler on LoginPage splits a six-character value by setting each entry's Text in turn. The view model only learns each digit through the bindings, and the sixth digit is what sets off the login task. While we are still inside the first entry's own change, its binding probably pushes the full pasted string back into FirstDigit, or does so in an order we can't rely on. So the login task that SixthDigit starts can read a wrong code. I will assign FirstDigit through SixthDigit on the view model directly, in order, so the earlier five are settled before the sixth fires. I won't keep juggling entry texts.

The test in SessionTests should pin this down. It listens to PropertyChanged and records the concatenated digits the first time SixthDigit changes. Right after the paste it asserts that the recorded value equals CodeUserCode, and then it still waits for the main tabs. The host's --login path currently sets the digits itself, which skips this path. It should paste into FirstEntry like a user, then wait for the tabs or a new snackbar and print that snackbar. Its header comment needs to describe the paste.